Cancelling or deleting a GL voucher fails when any detail line has no reconciliation date. The conversion throws, so neither the archive copy nor the delete happens. Lines without a reconciliation date are common, and such vouchers should archive and delete normally, with the date stored as empty.

In this GL delete path, each voucher detail row is copied into a deleted-voucher detail object before the live rows are removed. DVD_DT goes through Convert.ToDateTime directly, and so does VD_RECON_DT. Convert.ToDateTime on DBNull throws. An unreconciled line therefore aborts the whole archive-and-delete, as the existing comment here admits. The reconciliation date is the one column that is legitimately empty for unreconciled lines, so it is the one to relax. I'll check DBNull.Value and assign (DateTime?)null, otherwise convert as before. That assumes DVD_RECON_DT accepts a nullable DateTime, which still needs a look. I'm not defaulting it to a sentinel date like MinValue, because the archive should show "never reconciled" honestly.

The same unguarded conversion sits in the AP cancel and delete paths, so those get the identical guard and their comments get updated. A test should archive a voucher whose detail has a null VD_RECON_DT and confirm the delete completes with a null archived date. It should also confirm that a populated date is still carried over unchanged.